In getApplicationIcon on OpenWithPage, the icon-count variable passed to ExtractIconEx is named num. The name says nothing about its role, which makes the extraction call harder to follow. It should get a descriptive name, with no change in behaviour.

Right now getApplicationIcon declares a local int named num, set to 1, and passes it as the last argument to ExtractIconEx, after the path, index 0, and the small and large arrays. Someone reading the call has to know the Win32 signature to see that this is how many icons to extract. The method already has a quirk: the comment says the arrays go in as (small, large) into (large, small) parameters, so large[0] receives the small icon handle. With that going on, an unexplained num only adds confusion. I'm renaming it to iconCount so the call reads on its own.

This is purely a rename. The value stays 1, the argument position stays the same, the array swap stays as it is, and appInfo.iconHandle still takes large[0]. The variable is local, so nothing outside the method refers to it. There's no new behaviour for a test to check. Any existing icon-loading check should pass unchanged.